Projects that store a fractional task cycle time or range, such as a 0.5 ms interval, do not survive a save and reload reliably on machines that use a comma as the decimal separator. The interval and watchdog numbers are written and read using whatever culture the machine is set to. The same project file can then contain "0,5" on one computer and fail to load, or load with the wrong value, on another. Saved projects should hold one culture-independent number format and load with the same values on every machine, whatever its regional settings.

In the base reader, ReadInterval builds an Interval by passing the Time, Lower and Upper attributes to Convert.ToDouble with no format provider, so they are parsed with the current culture. Its doc comment already admits that "0.5" may fail or misparse under a comma-decimal culture. The watchdog reader reads its Time the same way. The writers match this: Interval.AppendXml, the task's interval attribute and the watchdog's Time all go through Convert.ToString with no provider. The cause is that the file format has no fixed number format and depends on the machine's culture. A file saved and reopened on the same machine happens to round-trip. Moving it between machines does not.

I am fixing both ends together. Interval, the task element and WatchDog now write with CultureInfo.InvariantCulture, and this reader parses Interval's Time, Lower and Upper, and WatchDog's Time, with the invariant culture. I update the ReadInterval comment to say so. I could switch the reader to a lenient parse that accepts either separator, but that spreads the ambiguity instead of removing it. Fixing the format at write time and reading it exactly is simpler to reason about. The integer fields, Interval's DefaultValue and the watchdog's DefaultValue, Lower and Upper, stay on current-culture Convert.ToInt32, which is harmless for plain digits. One edge case worries me. Convert.ToDouble, as far as I know, allows thousands separators, so an old file that holds "0,5" from a comma-culture save would probably read back as 5 rather than failing. Existing files like that likely need a look or a note.

A test should set the thread culture to a comma-decimal culture such as de-DE and write an Interval with Time 0.5 and fractional range bounds. It should assert that the attributes contain "0.5" and that ReadInterval returns the same doubles. It should also cover the watchdog Time and the task's interval attribute.